The export screen only ever exports made-up data. The leaderboard files always contain the same four sample players, and the results and payments files contain three fake payments under a placeholder tournament name. It is also not tied to any tournament, so it cannot know which event to report on. Exports should come from a specific tournament: that tournament's name and its computed payments, plus the real all-time leaderboard. The export options dialog should also work, honouring the chosen period, format and Drive destination. Until then, no file the club sends out can be trusted.

Today ExportView has a parameterless constructor, and every export button builds its bytes from two static helpers. DemoEntries returns four hard-coded LeaderboardEntry rows. DemoPayments returns three PlayerPayment records. The results PDF is titled with the localized "export.demoTournamentName" string. Nothing in the view knows which tournament it belongs to, which is why the data could only ever be samples. The tournament list is starting to open per-tournament tool windows and passes the Tournament into the view. That gives me the context that was missing.

I'll have the constructor take a Tournament and keep it in a readonly field. I'll resolve IPaymentService and ILeaderboardService from the same service provider the view already uses for PDF, Excel, email and settings. Leaderboard exports will call GetByPeriodAsync with LeaderboardPeriod.AllTime, which needs the Domain.Enums using. Results and payments exports will go through a small helper that calls ComputeReportAsync with the tournament's Id and returns its Payments as a list. That way the PDF and Excel builders keep receiving the List<PlayerPayment> they already accept. The results title becomes the tournament's Name. Because the data is now awaited, the click handlers become async void. I'm keeping the existing behaviour where _lastBytes is replaced before the save dialog opens, even if the user then cancels.

The options dialog needs its own handler. The dialog hands back the displayed texts rather than enum values. I considered changing the dialog to return typed values, but comparing against the same localization keys keeps this change inside the view. The keys are "export.options.period.season", "export.options.period.rolling12" and "export.options.period.allTime", mapping to CurrentSeason, Rolling12Months and AllTime. Any other period text means the current tournament. For that case, PDF produces the results document and Excel produces the payments sheet. For leaderboard periods, the chosen period's text is passed as the title, so it stays in the user's language. The format check is a plain comparison with "PDF".

Drive upload is the edge case that matters. BackupDrive_Click relies on _lastFile and _lastBytes, and _lastFile is only set when a save actually happens. So SaveAs should return a bool: true after writing the file and updating ResultText, false when the dialog is cancelled or no bytes exist. The options handler then chains BackupDrive_Click only when the save succeeded and the destination equals the localized "export.options.dest.drive" text. E-mail as a destination has no file-sending path here. I'll document that choosing it only saves the file rather than pretend otherwise.

Other code has to follow. Every caller of new ExportView() must now pass a Tournament. The tournament list's ShowToolWindow does this with new ExportView(t). Any other place that constructed the view, such as a main navigation entry, still needs a look. The XAML needs a button wired to the options handler, and the demo-tournament localization key probably becomes unused.

For tests, the most useful thing to pin down is the mapping from ComputeReportAsync's report to the payments list for the view's own tournament Id, using a fake IPaymentService. The second is the period mapping: each localized period text must select the right LeaderboardPeriod, and an unmatched text must fall through to the tournament export. The third is that a cancelled save does not trigger the Drive upload. The UI handlers are awkward to test directly, so the period resolution may deserve extracting later if this grows.